The SmartCardRW V1_4 ErrorCode enum still uses C-style UnifiedPOS constant names such as E_CLOSED and E_NOTCLAIMED. These read awkwardly in C# and are inconsistent with .NET naming. The members should have idiomatic PascalCase names like Closed, NotClaimed and NoHardware, matching the other device contracts, while each keeps its numeric value.

Today ErrorCode declares fifteen members, E_CLOSED = 0 through E_DEPRECATED = 14, each marked [EnumMember] with no explicit Value. I want to strip the E_ prefix and PascalCase the rest, giving Closed, Claimed, NotClaimed, NoService, and so on up to Deprecated. I keep the explicit numeric assignments so anything that stores or compares the integer behaves as before. I do not add a Value override on EnumMember. That leaves the data-contract member name following the C# name, which matches what the other contracts doing the same rename probably end up with. Because of that, the serialized names change, so peers that still send or expect E_CLOSED need a look.

This is part of a sweep across contracts such as GraphicDisplayEvents, HardTotals and GestureControlEvents, so I follow the same spellings exactly, for example NoExist rather than NotExist. Every C# reference to ErrorCode.E_* in this namespace must be updated. A test should check that each renamed member keeps its integer, and that a data-contract round trip uses the new names.